The attendance model classes, starting with Wy_ygkq and including Wy_user and Wy_admin, still reference the old Entity Framework types under System.Data.Objects. The project is moving to Entity Framework 6, where those types live under System.Data.Entity.Core.Objects, so the model no longer lines up with the framework it is meant to use. Attendance records need to keep loading, tracking changes and saving through the EF6 stack, with the same table mapping and the same property names and behaviour. That keeps the clock-in page and the rest of the site working.

Today Wy_ygkq derives from System.Data.Objects.DataClasses.EntityObject. It carries EdmEntityTypeAttribute with NamespaceName "WykqModel" and Name "Wy_ygkq", and each scalar property has an EdmScalarPropertyAttribute. The key is ID, a non-nullable long. The other properties are nullable: yhid, swsb, swxb, xwsb, xwxb, xm, bm, khn, khy and khxqj. Each setter calls ReportPropertyChanging, passes the value through StructuralObject.SetValidValue, then calls ReportPropertyChanged. The string properties use the (value, true) overload, which accepts null.

The cause is the namespace, not the logic. Under EF6 the ObjectContext-era types moved from System.Data.Objects to System.Data.Entity.Core.Objects, and they now come from the EntityFramework package rather than the framework's own data assembly. Every fully qualified global:: reference in this class points at the old location. So the class either fails to compile or binds to the old runtime types while the rest of the project uses EF6.

I could rewrite the model as plain classes on a DbContext. That is a larger rewrite, though, and the page code relies on these being tracked EntityObject instances with change notification. The smallest correct step is to keep the EntityObject design and point every reference at System.Data.Entity.Core.Objects.DataClasses. That covers the base class, the two attribute types and StructuralObject.SetValidValue. The attribute arguments stay as they are: EntityKeyProperty, IsNullable, NamespaceName and Name. The EDM name "Wy_ygkq" therefore still matches the model, and the field names and property names stay the same too. EF6 keeps SetValidValue overloads for the nullable value types used here and for strings with the allow-null flag, so the setters keep their meaning.

Sibling classes need the identical treatment or the model will be split across two frameworks. That means Wy_user, Wy_admin and probably Wy_bm and Wy_kqsj as well. The page code also needs its using directives moved to the EF6 namespaces. It declares variables of types named Department, AttendanceSchedule and EmployeeAttendance, but entities.Wy_bm, entities.Wy_kqsj and entities.Wy_ygkq yield Wy_bm, Wy_kqsj and Wy_ygkq. Those declarations should use the real entity names. The context class that exposes these sets probably needs its ObjectContext and ObjectSet references updated too, and that still needs a look. The same goes for the project references and config, which need the EntityFramework package and an EF6 provider registration.

One edge case is mixing assemblies. If any file keeps the old System.Data.Objects usings, types with identical short names, such as ObjectQuery, can resolve to the wrong framework and conflict. The ID setter's equality guard is another thing to preserve. Only ID compares against the current value before reporting a change, and that stays as it is.

A test should build the site against EF6 only. It should then load a Wy_ygkq row and check that the ID, yhid and time fields round-trip. It should set swsb or xm and confirm the change is detected and saved through SaveChanges, including setting a nullable field to null. The filter on yhid and null time columns in the page's attendance query should return the same rows as before.